When a pay is made for a type that has no marja, such as a prayer pay, the pay form shows an account field ("حساب") where the marja would be. A pay can still be saved with that account left empty, which leaves a pay with no account. Saving should be refused with the usual "must have a value" message for «حساب», and nothing should be stored.

For a type without a marja, the pay form adds a "حساب:" label and the code control next to marjae, and inserts the control into ControlArray. The required-value checks in DVCs are not changed, though. Slot 1 probably still points at the marja column, which this type does not use, so nothing requires xCode_ and an empty account saves. Rather than write a separate check with its own wording, I'll put a DVC for xCode_ in ds.spSahmeinPay_Select into DVCs[1] under the caption "حساب", in the marja's place. I'll also hook Navigator.BeforeSave to Lib.Datum.SetDVC in that branch, so the refusal uses the same message format as every other required field. I still need to check whether SetDVC is already wired to BeforeSave elsewhere, so it doesn't run twice.

An existing test saves a no-marja pay without choosing an account. It now has to set cmxCode to 1 before saving, or it will be refused. The new test seeds orders, opens the order-remain form, and presses F3 to open frmPay. It adds a line, picks its order with +, and sets xPrice to 50000. It then saves and asserts that the message is "«حساب» باید مقدار داشته باشد." and that tPay still holds 2 rows.